The purchase order service is broken in two queries. The open-orders list uses a pattern inside a database query, which the compiler rejects. The order lookup for a purchase bill gives 0 instead of null when the bill has no receipt. Both need fixing.

The open-orders query filters with `o.Status is OrderStatus.Pending or OrderStatus.PartiallyReceived` inside an EF `Where`. That lambda becomes an expression tree, and C# does not allow a pattern-matching `is` there, so it will not compile. I will write the same test as two `==` comparisons joined with `||`. EF can translate that, and the order and includes stay as they are.

In the lookup by purchase invoice, the nearby comment assumes `PurchaseOrderId` is nullable and that `FirstOrDefault` gives null when no receipt exists. If the projected property is a plain int, though, the default is 0, which looks like a real order id. Casting to `int?` in the `Select` makes the comment true and keeps it to one query. Tests should check that a bill with no receipt gives null, that a linked bill gives its order id, and that the open list holds only pending and partially received orders.